Undoing or redoing a text property change does not bring back whether the text highlight is turned on or off. It only restores the highlight color, so after undo or redo the highlight can stay shown or hidden wrongly. Undo and redo should restore the highlight's on/off state as well.

In the undo path, ActionManager copies the previous font size, font color and highlight color back onto the TMP text and the highlight image. The redo path does the same with the new values, and both then sync PropertiesScript. Nothing touches highlightImg.enabled, so if the user toggled the highlight as part of the change, undo leaves the image in its current enabled state and only recolors it. The fix is for the property-change record to carry the highlight's enabled state before and after, as prevHighlightEnabled and newHighlightEnabled, and for undo and redo to set highlightImg.enabled from them next to the color.

I could try to infer visibility from the color, such as an alpha of zero, but the code keeps the enabled flag and the color separate, so an explicit flag is clearer. Other places also need changes. Wherever the record is built, both flags must be captured, probably in the properties UI. The PropertiesScript sync probably needs to store the enabled state too, so the panel shows the right toggle afterward; that still needs a look. A test should toggle the highlight on, undo and check that it is off with the old color, then redo and check that it is on again.